The upgrade stats panel breaks when no campaign is loaded, for example when the screen is opened outside a campaign. When the prefab cache misses, the fallback loads the wrong asset, a bare folder path with no type. Upgrade points should appear with the correct per-type prefab either way.

Right now, for each upgrade point, the code calls MapFlowScript.Campaign.GetPrefabFromCache with UPGRADE_POINT_PREFAB plus point.Type plus ".prefab". If Campaign is null, that throws before we ever reach the fallback. When the cache does miss, the fallback calls Utils.LoadAndInstantiateAssetByPath with only UPGRADE_POINT_PREFAB. That prefix is missing the type and the extension, so it either fails or gives the wrong object. The Utils.SetLayerToRenderers call after it then runs on that result.

I'll guard the cache lookup with a null check on Campaign, so a missing campaign counts as a cache miss and upgradePrefab ends up null. I'll also give the fallback the same full path the cache uses, so both routes resolve the same per-type asset. I'm not building a separate cache, because direct loading already covers the missing-campaign case. A test should render the panel with Campaign null and check that each point instantiates the prefab matching its type.